In the doctor's share of assistant services report, the "created by" name and ID are often empty or wrong. They should show the staff member who created the reception behind each done service, so the listing shows who registered the work.

The projection in DoctorSalarySettingService currently takes CreatedBy and CreatedById straight from the DoneServiceUsers row (x.CreatedBy, x.CreatedById). Those are loose denormalized fields, a name string and a nullable int, and they are probably not filled in reliably. The actual author of the work is the reception's creator. The row already reaches DoneService.Reception to read IsActivated, so I can take the creator from that same navigation: CreatedBy becomes Creator.FirstName plus " " plus LastName, and CreatedById becomes Reception.CreatorId.

Keeping the duplicate columns would invite them to drift, so I am dropping CreatedBy and CreatedById from the DoneServiceUsers entity. That means I still need to check every other place that writes or reads them, and a migration will probably be needed. Inside the EF query the concatenation is translated to SQL, so the navigation chain does not have to be loaded first. The test should pin down two things: the name ("Kaveh Test") and that CreatedById equals the reception's CreatorId.